The code for standard worksheets refers to the sheet type by several names: Default here, and Normal, Standard or a differently named enum elsewhere. These references need to agree on one name, so the project builds and saving a normal worksheet through either SaveAs overload works again.

Both SaveAs overloads gate export on worksheetKind. The stream overload accepts only _WorksheetType.Default. The filename overload accepts Default or Chart. Other places test the same idea as _WorksheetType.Normal, _WorksheetType.Standard or WorksheetType.Worksheet. These can't all be members of one enum. The cause is probably that the _WorksheetType members were settled on a single name, Worksheet, while the call sites kept older spellings. I'll point both checks at _WorksheetType.Worksheet rather than add aliases to the enum. Aliases would keep the confusion alive, and the other call sites are being moved to the same name.

The conditions keep their shape: the stream overload still admits only worksheets, and the filename overload still admits worksheets and charts. The gap between the two is worth a separate look, but it is not part of this fix. Any remaining reference to the old names elsewhere still needs a search. A test should check that both overloads return true and write output for an ordinary worksheet.